When the last chunk of a photo upload arrives, the slot is torn down before the photo is saved. So the stored image can come out empty or incomplete instead of holding every byte that was sent. The full buffered upload should be saved first, and only then should the slot be cleaned up. Separately, the slot's file name is only used internally for storage and should no longer be part of its public surface.

In `SampleImageSlot`, the chunk handler appends incoming data to the `data` MemoryStream. When `lastChunk` is true, it calls `Abort()` and then `StorePhoto(data.ToArray())`. `Abort()` is the teardown path, and it probably discards or resets the buffer or releases the slot. If so, the bytes read after it are no longer the full upload, and the stored photo and its thumbnail are wrong. The fix is to swap the two calls: store from the complete buffer first, then abort to release resources. I want to check that `StorePhoto` does not itself depend on anything that `Abort()` was cleaning up. One edge case: with this order, an exception thrown from `StorePhoto` means `Abort()` is never reached. That cleanup path still needs a look.

The file name is passed in through the constructor and used only as the `@FileName` parameter when the row is inserted. So I'm replacing the public `FileName` property with a private `fileName` field. Any outside callers that read `FileName` still need to be checked, since they would no longer compile. A test should upload a photo in several chunks and confirm that the stored `LargeImage` bytes equal the concatenated input. It should also confirm that the stored file name matches the one given when the slot was created.